Transactions started with BeginTransaction leave their connection open after Commit or Rollback. Every caller has to remember to close sqltrans.Connection, and anyone who forgets keeps a connection checked out of the pool. Ending a transaction should release its connection without the caller doing anything.

BeginTransaction opens a fresh SqlConnection and hands back only the transaction. The comment there says the caller must close the connection after commit or rollback. Commit and Rollback just call sqltrans.Commit() and sqltrans.Rollback(), so the connection stays open. Once the transaction completes, sqltrans.Connection no longer returns the connection, which is probably why the helpers would lose it unless they read it first. So I capture sqltrans.Connection into a local before committing or rolling back, then close that local. I am fixing it in the helpers rather than in every caller because the helpers are the only shared point that sees every transaction end. I also update the comment in BeginTransaction so it says Commit and Rollback close the connection.

The savepoint overload of Rollback has to stay as it is. It does not end the transaction, so closing the connection there would break the Commit that follows, as the test shows. Other callers that close the connection themselves should still work, because closing an already closed connection does nothing, though those callers are worth a look. In the tests I replace the manual connection.Close() calls with assertions that the connection is Closed. This covers a plain rollback, and a savepoint rollback followed by Commit. The row-count checks stay afterwards to confirm the data outcome is unchanged.